Online races break when a phone's language uses a comma as the decimal mark, as German does. The car position sent to the opponent should read the same on every device language. The online driving test should also check that the car reaches the expected speed while the finger moves.

Right now veriyolla builds the position string with a plain ToString() on each coordinate. It pads every value and cuts it to fixed widths, and OnMessageReceived reads the pieces back with float.Parse, which uses the current culture. Under de-DE, x = 12.3456 is written as "12,34". A receiver set to another language then reads it wrongly, or fails on it. Very small values could also come out in exponent form and be cut mid-number. The fix that fits is to write and read with the invariant culture on both sides. Adding a per-device separator to the fixed-width message would be worse.

To pin this down, the message test sets CurrentCulture to de-DE before it sends the pose (12.3456, 0.5, -3) with a yaw of 270.5. It should then expect dot-separated fields. I need to make sure that culture does not leak into later tests. In the second online test, the finger moves after the touch, and I assert that speed stays between 8 and 9.